The monthly pass shop popup should only list the monthly items with their prices and let the player buy one. It also carries a handler for claiming a bought pass's daily bonus, and its description advertises that. The popup should be limited to showing and buying.

Today FMShopMonthPopup has two index-based actions. The buy handler checks that index is at least 0 and below m_listItem.Count, then calls MBShopPopup.BuyItem. OnClickedBonus does the same bounds check and starts the MBNetworkHTTP coroutine RequestFuncMonthlyAmountBouns with the item's nID. The bonus claim probably does not belong in a shop popup, and the summary comment claims behaviour the popup should no longer own. This matches the other popups in this change, which are being reduced to display only, such as the message reply, report, friend search and friend request popups. So I am removing OnClickedBonus entirely rather than keeping it behind a guard, and rewriting the summary to mention only the purchase.

The buy path stays exactly as it is. I still need to check whether any prefab button or other script references OnClickedBonus, because a broken UI event binding would fail silently. I also need to decide whether RequestFuncMonthlyAmountBouns in MBNetworkHTTP has other callers. A test should confirm that buying a monthly item from this popup still sends the purchase, and that an out-of-range index is ignored.